The hardware report card is painted twice: once on a scratch bitmap to measure its height, then on the real image. Each pass sets up the application font collection and its base font on its own, so the work is done twice per report. The font setup should happen once per report and be shared by both passes. The report's appearance and height must not change.

Right now DrawReport calls PaintReport twice, first on a 1×1 scratch bitmap to get the height and then on a SheetWidth-by-height bitmap. PaintReport builds its own AppFonts and calls fonts.Create() each time, then derives body, bold and title fonts from that family. So a single report constructs and disposes the font collection twice. I don't know what AppFonts does internally, but it probably loads font data, which is wasted work the second time. It also leaves open that the two passes measure with different font instances, even though they should be identical.

I'll move the AppFonts and base Font creation up into DrawReport, wrapping both passes in one using scope, and pass the Font into PaintReport as a parameter. PaintReport keeps creating its derived fonts per pass. They belong to a particular Graphics run and are cheap to build from the family. The base font has to stay alive until the second paint finishes, and the bitmap is returned from inside the using, which is fine because the image doesn't depend on the font after painting. I should check for other callers of PaintReport and update them. A test should check that the measured height equals the final image height.